Clean up dead code in the boss music script. Its Start method looks up the object's AudioSource into a local variable that is never used, and Update repeats the lookup through extra locals before playing. The goal is leaner code with identical behaviour: music starts once, on the boss's first damage.

Right now Start finds the "b_Mush" object, caches its BossMush_Controller in BossScript, and then builds two locals: the object itself and its AudioSource. It never touches either again, so that lookup is wasted. Update adds to changeDelta. When BossScript.first_damageKey is true and sound_Key is still false, it rebuilds the same two locals, calls Play, and sets sound_Key so playback happens only once.

I'm deleting the unused pair in Start and collapsing the Update path to a single GetComponent<AudioSource>().Play(). I could cache the AudioSource in a field, but this branch runs at most once because of sound_Key, so caching buys nothing. The local named BossBGM also had the same name as the class, which made the code harder to read. Since GetComponent returns the same component as before, behaviour should be unchanged. The same cleanup is being done in the enemy controllers, where unused speedX and vectorToPlayer locals are going away. A playmode check should confirm the BGM plays exactly once after the first hit on the boss.